Two local variables in this form have meaningless names. The dialog opened to send documents, shown only when the "urlwsexportar" setting is present, is called frm1. The grid view built for the inventory export grid is called target5. Anyone reading these blocks has to work out what each variable holds. They should get descriptive names, and runtime behaviour must not change.

In the first block, when the "urlwsexportar" app setting is not empty, the code creates a drarolorEnviarDocumentos form. It centres the form, brings it to the front and shows it modally, all through a local called frm1. In the second block, after Saldosbodega returns rows, it builds a GridView called target5. That view is set as grdprod's MainView, named "vwFibuExportView", attached to grdprod and added to its ViewCollection, and then the data table is bound. Neither local name says what it holds, and the number suffixes hint that there were once several of them. I'll rename them frmEnviarDocumentos and grdView. That matches the form's type and the grid it serves.

This is purely a rename inside method scope. I'll keep the string Name values "grdExportarInventario" and "vwFibuExportView" as they are, because layout saving or other code might look them up by name. Both names are locals, so nothing outside these methods refers to them and no other file needs to change. I still need to check that neither new name clashes with an existing field or local in the same scope. No new test is needed. The build must pass, and the send-documents dialog and the export grid should behave exactly as before.